The CLI health check decides that the Claude CLI has started by looking for its init line in the streamed output, using its own parsing. The suite already parses that same line elsewhere, and the two rules can drift apart. The health check should recognise startup by exactly the same rule the suite uses, so both always agree on when the CLI is ready.

Right now CliHealthCheck runs the command, and for each streamed line until init is recorded calls its own IsInit. That method rejects lines that don't start with a brace after trimming, parses the JSON, and checks for type "system" with subtype "init", swallowing JsonException. When a line matches it records the elapsed time and cancels the token. ClaudeLocalCliSuite.ParseAmbientSurface already interprets this same init line, and having two parsers means the health check could report healthy on a line the suite would reject, or the reverse.

I'll swap the callback's condition to ParseAmbientSurface(line) is not null and delete IsInit, which also makes the System.Text.Json import unused. It is cleaner than making ParseAmbientSurface call IsInit, because the health check doesn't need a separate notion of "init". I still need to confirm that ParseAmbientSurface returns null, and doesn't throw, on non-JSON or malformed lines, and whether it is stricter than IsInit, such as requiring extra fields. Any tests that call IsInit directly probably need to move to ParseAmbientSurface. A test should show that a real init line yields Healthy and that noise or malformed lines don't trip the check.